The parameter snapshot code in GenesyContext uses a throwaway local name, params2, for the set it builds. Related files have similar names (node1, a). Rename these locals to descriptive names so the snapshot logic is easier to read. Behaviour must not change.

While building a snapshot, the code walks _parametersStack from endIndex down to startIndex. It collects parameters into a HashSet compared by GenesyParameterNameEqualityComparer, so a shadowed outer parameter with the same name as an inner one is left out. A writable reference parameter is added as-is, unless CopyReferences is set. Every other parameter is added as a new GenesyParameter copy, but only if a parameter with that name is not already in the set. The result becomes environment.Parameters. The logic is fine. The problem is the name params2, which says nothing about the set's purpose. I am renaming it to snapshotParameters rather than restructuring anything.

This is a pure rename with no change in behaviour. The same kind of cleanup goes into the core functions, where node1 becomes parameterNode, and into the text output command handling, where a becomes command. The build compiling is the main check. The existing snapshot tests should still pass unchanged, especially the ones that exercise shadowing and the CopyReferences flag.